The card contract form, ContratoDeCartaoForm, carries using directives that nothing in it references, such as the Stone code configuration repositories, OFX, boleto service types and a static import. They add noise and coupling to other namespaces. They should go, and the form should still build and behave the same.

ContratoDeCartaoForm opens with a long block of using directives. Several of them probably back nothing in the class today: the Adquirentes.Arquivo and ConfiguracoesDeStoneCode.Repositorios domain namespaces, Infra.Arquivos.OFX, Infra.Cobranca.Antigo.TipoDeServico, Infra.Conta.Configuracoes, UI.Pagamentos.Helpers, and the static import of TipoDeServicoBoleto. They make the form look tied to boleto and OFX infrastructure it never uses. I'm doing the same cleanup in several other UI forms in this pass.

I'll delete only those directives. I'm keeping DevExpress, FastReport, ContratoDeCartao, the Pagamentos extensions, log4net's Hierarchy and the System namespaces. I'm not judging log4net here. The static import needs care, because a bare member name from TipoDeServicoBoleto could be in use in the file. Extension methods from the Helpers namespace need the same care. The compiler will catch either case, so a clean build is the check. There is no behaviour to test, so a successful build and opening the form once should do.